The startup test reads the current view and the main menu's enabled state at whatever moment it happens to run. The fixture is shared, so if other tests have already driven the game, that check can fail or pass depending on test order. It should check what the game showed right after loading finished. Separately, clicking a widget while in the game view should not quietly wait extra frames first.

GameFixture builds one Game1. It steps frames until _contentLoadProgress reaches 1000, giving up after 3000 iterations, then runs two more frames. After that, every test shares the same game. StartsToMainMenu asserts on _currentView and _menuView._mainMenu._bEnabled live, so it sees whatever state earlier tests left behind. I'll record the view and the main-menu enabled flag once, at the end of the constructor, and have the test assert against those read-only fields. The progress assertion can stay live, because progress only moves toward 1000.

Click(UIWidget) adds 10 frames whenever the current view is the game view. That special case hides timing from the callers, and it probably compensates for something better handled where the waiting actually matters. I'll remove it so Click simply presses the widget's centre. Any test that relied on the hidden delay still needs a look, and may need explicit Frames calls.